The per-second status line reports the logo background as "shown" whenever its GameObject is active, even after it has faded to fully transparent. The log should show when the background is still active but no longer visible, so a fade-out can be told apart from a background that is actually shown.

Right now the status line checks only logo.background.activeSelf: active prints "shown", inactive prints "gone". A fade probably works by lowering the alpha of the background's Image while the object stays active, and the check cannot see that. So a background that has faded out still reads as "shown" until something deactivates it, which makes the trace misleading when checking fade timing.

I want three states. An inactive object stays "gone". An active object whose Image color alpha is under 0.01 becomes "faded". Anything else is "shown". I keep the activeSelf test first so an inactive background still reads "gone" whatever its alpha. I use a small threshold rather than an exact zero because a fade may not land exactly on zero. This assumes the background carries an Image. GetComponent returns null if it does not, so that still needs a check. A test should pin all three labels: inactive, active at full alpha, and active at near-zero alpha.